Under Mono, closing the main window during the version check makes the program exit, but the exit runs into trouble: the finalizer of the form's message window touches the form's fonts after they have been freed. Shutdown should finish cleanly, without touching freed resources.

Right now the entry point creates frmMain and hooks FormClosed to call Environment.Exit(0) directly. This is a workaround: the version check closes the form inside nested Application.DoEvents() calls, and Mono then loses track of the end of the Application.Run loop, even after Application.Exit(). So the process is killed from the FormClosed handler while the form is still alive. At process exit, finalizers run, and the finalizer of the form's message window reaches into fonts that are already released.

The fix is to keep the forced exit and call forma.Dispose() just before Environment.Exit(0), inside the same handler. The form's resources are then torn down in order, and the finalizer has nothing left to reach for. Removing Environment.Exit is not an option, because the Run-loop problem is still there. The comment should be updated to explain why the Dispose call is there. It still needs a look whether disposing inside FormClosed is tolerated on both .NET and Mono. A test should close the form along the version-check path under Mono and confirm the process ends without errors from finalizers.